Quests misbehave in several ways. A quest whose target is drawn between its amount and its maximum (say 7 of 5 to 8) still completes, and shows progress, against the base amount. The panel breaks on a quest that has a button condition. A time condition ignores the moment it is given and reads the network clock instead. When a time condition fails a quest during the completion sweep, the sweep can complete the wrong quest or fail on a quest that is already gone. Completion, progress and failure should follow the drawn amount and the given time, and should hold up when the list of started quests changes.

Several checks here compare progress with `Amount` alone. `CheckWhatAmount` in the generic check, the two `CheckTimer` calls, `CheckInventory`, and the percentages in the get, timer and generic-entity paths all use it. An action also carries a `CurrentAmount`, which is the target drawn for this run of the quest and kept in its save. So a hunt drawn at 7 completes at 5, and its progress bar reaches 100% early. I want every place that decides completion or divides for a percentage to use the larger of the two, `Mathf.Max(Amount, CurrentAmount)`. If nothing was drawn, `CurrentAmount` is probably zero or below `Amount`, and the base amount still applies. Taking the max is simpler than deciding when `CurrentAmount` counts as set, and it never lowers a target below the base.

`CheckTime` takes an `actTime` parameter but never reads it. It fetches `MyNetworkTime.Instance.GetTimeUTC()` instead, so every caller that passes a specific moment, such as the time an action was logged, gets checked against "now". The fix is to compare `actTime` with the window. I still need to look at each caller to confirm none relied on the current-time behaviour by passing something arbitrary.

The percentage dispatcher tries each action type with `Cast` and falls through to `Time` at the end. It has no branch for `ButtonAction`, so a button condition reaches `action.Cast(out Time time)`. `time` is then probably null, and `PercentTimer` dereferences it. Handling `ButtonAction` like the other generic entities through `PercentGenericEntities` fits the pattern already there. A quest with an undone button condition should then show 0% instead of throwing.

The sweep over started quests runs backwards by index and calls `CheckIncendentComplete` on each quest. That call can evaluate a time condition that fails the quest and removes it from `Started`. Afterwards, index `i` may point at a different quest or be past the end, and `CompleteIncendent(i)` would act on the wrong entry. I'll keep the result, then check with `ElementAtOrDefault(i)` that the slot still holds the same instance before completing it. Reference comparison is what I want, because names can repeat across runs. The failure path has a related problem. It looks the quest up by name in `Started` and immediately reads `failed.Properties`. If the quest is already gone, that lookup returns null, so an early return is needed there.

Other files need to change with this. The quest strip's filter reads `q.Properties.Repeats` without checking `Properties`, so it needs null guards and proper parentheses, and its subscriptions should be disposed. The panel's claim button opens only when `complete - 1 >= 0`. With several conditions whose shares add up to slightly under one, it never opens, so it should accept an approximate 1. The panel also replaces the what/from/with placeholders inside the per-action loop, which should happen once after the loop so every condition's text is included.

Tests should cover several cases. A hunt with `CurrentAmount` 7 and `MaxAmount` 8 should not complete at 5 meat but should complete at 7, and its progress should be measured against 7. A quest with a button condition should show and report 0%, and a quest with no properties should still be listed and claimable. A quest failed by its time condition in the middle of the sweep should not cause a neighbouring quest to be completed or an exception to be thrown. A quest with four conditions whose shares fall a hair short of one should still be claimable.